The dynamic entity save routine builds its INSERT and UPDATE statements from a local list whose name is misspelled with a triple "m" ("commmaSeperatedColumns"). It sits right next to the correctly spelled "commaSeperatedParms". This makes the code harder to read, search and review, and invites mistakes when someone edits the statement-building logic. The list should be named consistently with its sibling so both read alike. This is part of a wider readability cleanup of poorly named locals across the codebase. Generated SQL and behavior must stay exactly the same.

The method gathers changed properties of the entity and reads the table name and auto-number flag from the table attribute. It then fills two lists. For inserts, "commmaSeperatedColumns" collects bracketed column names and "commaSeperatedParms" collects parameter names. For updates, the columns list collects "[col]=@parm" pairs. At the end the lists are joined with commas into either "INSERT INTO {0} ({1}) VALUES ({2})" or "Update {0} set {1} where {2}". The only problem is the extra "m" in the columns list's name, which differs from its companion and is easy to misspell again when editing.

I'm doing a plain rename to "commaSeperatedColumns", matching the existing "commaSeperatedParms". I'm deliberately keeping the "Seperated" misspelling shared by both names. Fixing that too would mean renaming the parms list as well and widening the change for little gain. The goal here is just consistency within the method. The variable is local, so the rename touches only its declaration and its four uses: the insert add, the update add, and the two string.Join calls. Nothing outside the method can refer to it. The compiler will catch any use I miss.

No behavior changes. The format strings, the where-clause fallback that joins "commaSeperatedParms" with " and ", and the AddParm calls all stay as they are. The same cleanup applies to other unclear locals elsewhere, such as the geocoding counter, the enum helper dictionary and the document-link split array. Each of those is an independent local rename.

Any existing tests for insert and update should keep passing unchanged. A useful test pins the exact CommandText produced for a simple insert and a simple update, so a future edit to these lists can't silently alter the SQL.